The main controller wires up its pipe and remote-call servers using bare GUID strings typed inline, and the equalizer server's id is repeated three times: once at registration and twice at lookup. Nothing ties these strings to the names that clients use when they connect, so a typo or a one-sided edit would silently break a connection or the equalizer connection-state logging. I want every server name here to come from the project's shared pipe-name definitions. Each server must keep exactly the same name it has today, so existing clients keep connecting.

Right now the controller's setup builds each server with a literal GUID. GalraLix, GameSettings, HeadsetLighting and RenreRa get a PipeServer with a hardcoded name and are registered on serverCollection. HeadsetAudio, HeadsetControl and HeadsetEqualizer pass a literal id into their controller constructors and are registered on RpcServerController. HeadsetState takes a literal too. Its PipeServer then reuses headsetStateController.Name, and it is registered on both collections. Later, the equalizer server is found again with ContainsServer and the indexer, using the same literal typed out twice more. The comment there even says it is looked up by the id it was registered under. That coupling rests only on three copies of a string matching.

The problem is duplication and drift. These GUIDs are the contract with whatever connects on the other end. They probably also appear on the client side, and nothing checks that the copies agree. The project already has a Gaming.IPC.Constants namespace with a PipeNames type. So the fix is to import it and refer to PipeNames.GalraLix, PipeNames.GameSettings, PipeNames.HeadsetAudio, PipeNames.HeadsetControl, PipeNames.HeadsetLighting, PipeNames.RenreRa, PipeNames.HeadsetState and PipeNames.HeadsetEqualizerNative. I prefer this to adding private constants in this class. Local constants would fix the triple equalizer literal but would still leave the server and client names defined in two places. I also don't want to look the equalizer server up through headsetEqController.Name. That lookup sits in a separate block and may run when the controller was built from injected parts, so the shared constant is the cleaner key.

The main risk is a wrong value. Every constant has to equal, character for character, the literal it replaces. That includes the uppercase hex and the hyphens, in case anything compares names case-sensitively. I still need to check each PipeNames member against the current GUIDs. HeadsetEqualizerNative deserves the closest look. Its "Native" suffix is unclear to me, and I have to confirm it maps to the D462D57E-… id and not to some other equalizer-related name. If any value differs, that pipe silently stops accepting its clients.

Some behaviour stays the same and needs no extra work. HeadsetState still builds its PipeServer from headsetStateController.Name, so it follows whatever id the constructor receives. The lookup keeps its null-conditional on RpcServerController and its comparison to true. A controller built with injected parts, which has no remote-call service, still skips the equalizer hookup. EqServerOnConnectionChanged is attached exactly as before.

Nothing else in this file should need to change beyond the new using directive. The controllers' constructors already take a string id, and PipeServer already takes a string name. No other files need edits, provided PipeNames already holds all eight members with these exact names. If any are missing, the build will fail, which is better than a silent mismatch.

For tests, the key thing to pin down is that each PipeNames member equals the GUID the matching server used before. A plain table of expected strings would catch any accidental change to the wire contract. A second test should build the controller through the normal path and check that RpcServerController.ContainsServer(PipeNames.HeadsetEqualizerNative) is true. It should also check that the indexer returns the same server the equalizer controller registered, so the registration and the lookup are proven to use one key. A third test should build the controller with injected parts and confirm that the lookup is skipped without error.